The component filter in the evaluation behaves wrongly in three ways. A filter entry whose cell is empty still switches the report into filtered mode, so nothing matches and no pages are created. A component that matches several filter entries appears more than once in the output. The KEY_SYSTEM_GENERATED filter compares against the system name instead of the generated system value that the row shows for that key. Empty entries should be ignored, each component should appear once, and that filter should match what users see.

Right now the loop over Filter1.children sets change = true for every filter entry before it checks Filter2.cell.Length. An entry with an empty cell therefore adds nothing to finish_comp but still makes the code replace All_components with finish_comp. If every entry is blank, the list ends up empty and no pages are produced. The fix is to set the flag inside the non-empty check, so only entries that carry a value switch to filtered mode. When some entries are filled, the empty ones just contribute nothing.

Matches from several entries are appended to finish_comp with AddRange, so a component that matches two entries is added twice. I want to keep the union semantics, not switch to an intersection, because that would change what existing filters return. So I'll apply Distinct().ToList() once, when assigning All_components. This relies on reference equality of the component objects, and that should hold because every match comes from the same All_components instances. Ordering doesn't matter here, since New_Sort_Components re-sorts the list afterwards.

The KEY_SYSTEM_GENERATED case compares keyValues.KEY_SYSTEM_NAME, but the row shows key_system for that key. It should compare x.key_system, using the same ToLower equality as the other cases. I should check whether key_system can be null for any component, because ToLower would throw.

Tests should pin down four things. All-empty filters leave the full list unchanged. A filter with a value but no matches still yields an empty list. Overlapping entries produce no duplicates. KEY_SYSTEM_GENERATED matches on key_system.